ArtPass.ErmittleAltersgruppe still returns the old AltersgruppePatient values bis18Jahre and ab19Jahre. The age groups are now named for children and adolescents versus adults. The mapping should return those categories so that callers and the XML-driven option lists use one consistent naming.

Right now ErmittleAltersgruppe returns bis18Jahre whenever !(alterPatient > 18.0) holds, and ab19Jahre otherwise. So 18.0 is the young group, 18.5 is the adult group, and NaN falls into the young group because the comparison is negated. The enum names describe a boundary ("up to 18", "from 19") that no longer fits the naming of the AltersgruppePatient members. I am moving the method to KinderJugendliche and Erwachsene. I keep the threshold and the negated comparison exactly as they are, so only the names change and no age moves to the other group. I also update the doc comment to use the new names.

The enum rename probably affects other callers, switch statements and any stored or serialized values. Those need a search across the project. A test should pin that 18.0 and NaN give KinderJugendliche and 18.5 gives Erwachsene.